Throughout the business layer, the soft-delete markers are bare numbers: 2001 means a record is live and 2002 means it is deleted. These values appear in every Delete and Create method, and in the warehouse recovery check. A reader has to remember what each number means, and a single typo would silently corrupt a record's delete state. The markers should be readable, named values, with the stored numbers staying exactly as they are.

In the warehouse logic, Delete sets DeleteCOID to 2002 and saves. Create starts a new warehouse at 2001, and the comment there notes that Delete and TryToRecover rely on that value. The recovery path compares DeleteCOID to 2001. If they are equal, it reports that a warehouse with that code already exists. Otherwise it revives the record, copies the description and saves. The same two literals are repeated in the cost type, cost centre, delivery condition, product hierarchy, custom attribute, reception and purchase order classes. The purchase order code already uses a cast enum, (int)PurchaseOrderStates.Open, so I'll follow that pattern with a DeleteStates enum whose members are Active and Deleted. The integer values must stay at 2001 and 2002, because stored rows depend on them.

This is a rename of literals only. The recovery branch logic and when SaveChanges is called do not change. Comments that still quote the raw numbers can stay as documentation. Other magic numbers, such as VariableTypeCOID 4002, are out of scope. A test should check that the enum values equal 2001 and 2002. It should also check that recovery still rejects an active duplicate and revives a deleted one.